Three places in the incoming-message handling (one is the short-video branch) look up the sender's display name with an explicit cast to long on msg.senderId. The cast adds noise and makes it look as if a narrowing or nullable conversion is happening when the sender id should simply pass through. I want those lookups to read cleanly, with no change in behaviour.

In each of these message branches, the handler fills a context object. It sets ManagerId from msg.senderId, then sets UserName to ContactDAL.GetContactById((long)msg.senderId, CurrentUser.ContactId).Name. The assignment to ManagerId takes msg.senderId without a cast. So senderId is probably already long, or a type that converts implicitly to whatever GetContactById takes. That makes the cast redundant. It hints at a conversion that never happens, and it is the kind of thing that gets copied around or hides a real type mismatch later.

I drop the cast in all three places: the short-video branch, the one that uses vm.PicFileName, and the one that sets vm.filepath. I leave everything else in those blocks alone, including the (int)msg.model casts, because those go to a different type and may matter. I am not changing ContactDAL or the message class. If senderId turns out to be nullable, the call would no longer compile unless an overload accepts it, so I need to confirm the field's declared type first. No new test is really needed. Existing coverage of these branches should still resolve the sender's Name exactly as before.